The map centre comes out wrong whenever the painted ground tiles do not include the origin. For example, cells at x 2..6 give a centre of 384 instead of 512. The computed bounds, and the centre derived from them, should cover only the cells that are actually used, so that anything positioned from that centre lines up with the real map.

In TileMapContainer the bounds over _ground.GetUsedCells() start at zero. That means the origin always counts as inside, so a map painted away from (0,0) gets its min or max pinned at 0, and centerX/centerY drift toward the origin. There is a second problem in the comparisons. They use "if x < minX … else if x > maxX", which is only correct once both bounds already hold real values. With seeded bounds, the first cell can update only one side.

I'm going to seed min with float.MaxValue and max with float.MinValue, and I'm making the two comparisons independent so that one cell can set both bounds. That matters for the first cell and for a single-cell map. An empty ground layer would leave the sentinels in place and give a nonsensical centre, so that case probably needs a guard or a look at whatever consumes the centre. A test should pin cells at x 2..6 to minX 256, maxX 768, centre 512, and should also cover a single-cell map and cells at negative coordinates.